The sweep mode getter uses unclear local names. The two instrument replies are held in `responsefromInstrument1` and `responsefromInstrument2`, which hide that one is the frequency mode reply and the other is the power mode reply. The result variable `NewMode` is PascalCase, unlike the other locals in the driver. I want these locals renamed so the code reads clearly, in line with the cleanup of odd local names elsewhere in the driver. Behaviour must stay exactly the same: the same queries, the same checks in the same order, and the same results.

When not simulating, the getter sends two queries, ":SOUR1:FREQ:MODE?" and ":SOUR1:POW:MODE?", and trims each reply. It then works through them in order. A frequency reply of LIST gives List. A frequency reply of SWE gives FrequencyStepList or FrequencyStep, depending on `_iviRFSigGenFreqStep.SingleStepEnabled`. Otherwise, a power reply of SWE gives PowerStepList or PowerStep, depending on `_iviRFSigGenPowStep.SingleStepEnabled`. Any other reply, including CW, leaves None. The logic is fine. The trouble is that the numbered names force the reader to look back at the query string to know which reply is being tested, and `NewMode` breaks camelCase for locals.

I'll rename the replies to `frequencyModeResponse` and `powerModeResponse`, and rename the result to `newMode`. I'm only renaming. I won't restructure the branches, for example into a switch or a lookup. The existing comment says frequency mode is checked first, so that when both replies are SWE the result is a frequency step mode. That precedence must be kept exactly. Mixing a rename with a restructure would also make the change harder to check. Both queries are still sent every time, even when the first reply already decides the result. I leave that as it is, because dropping the second query would change what goes to the instrument.

Nothing outside this getter uses these locals, so no callers need to change. The sibling renames in the pulse train, SNMP and attribute-table code are separate edits of the same kind. A test with a mocked IO should pin down all of the following. LIST on the frequency reply gives List. SWE on both replies with single-step off gives FrequencyStep. SWE on the power reply only, with single-step on, gives PowerStepList. CW, or an unknown reply, gives None. Replies in lowercase or with surrounding whitespace still match. In simulation, the stored `sweepMode` is returned without any query being sent.